Only commands can have a view that sits on a canvas and draws an adorner. That view type lives inside the command class and accepts nothing but a command, so the layouts of other kinds of node cannot attach to a canvas or draw an adorner. The view adapter is tied to commands for the same reason. Any resizable node, including nodes that lay themselves out with no separate element, should get a view that can attach, draw an adorner and redraw. Commands must keep working exactly as before.

Today the view is a class nested in WPFCommand and derived from Presentation.LayoutAdapter. It holds the command, a canvas, an adorner and the IDisposable returned by the last draw. Attach stores the canvas and refreshes. Detach clears the drawing and drops the canvas. Refresh clears the old drawing and draws the adorner only when both the canvas and the adorner are set. Invalidate resets the bounds, calls OnSurfaceUpdate and redraws. ComputeBounds asks the command for its bounds. None of this behaviour depends on the element being a command, because only GetBounds is called on it. The dependency on WPFCommand comes purely from where the class lives.

My plan is to move the class to App.Axes as its own type, have it hold a Presentation.ResizableBase, and keep every member as it is. A nested subclass would not be enough, because LayoutHelper already sits on LayoutAdapter and has to gain the drawing behaviour itself. I will therefore make LayoutHelper derive from the moved view. ViewAdapter will then derive from LayoutHelper and accept any ResizableBase, where today it derives from WPFCommand's nested view. AdornerBase stays nested in WPFCommand, and the moved view names it by its full path.

Some nodes lay themselves out and have no separate element. For those I will add a protected parameterless constructor to both the view and LayoutHelper. In that case ComputeBounds has to return Rect.Empty when the element is null, so it never dereferences null. Because GetElement now returns ResizableBase, any caller that expected a WPFCommand back probably needs a cast, and I still need to check those call sites.

In WPFCommand, CreateView and GetView will name App.Axes.ViewBase in full. The files in Presentation that import App.Axes will get a using alias so the name ViewBase resolves without ambiguity. A test should check three things. First, a command's GetView still draws its adorner once attached, and disposes the drawing on Detach or when the adorner is set to null. Second, a LayoutHelper built without an element reports empty bounds. Third, a non-command node can attach to a canvas and draw an adorner.